The test suites repeat the same query many times: find every active untagged GameObject whose name matches exactly, and then count it, list it, or check that none exist. The mission tests and the classic-game tests each write this out by hand. One clear helper should answer "which objects of this name are active", so the tests read simply and stay consistent.

Right now MissionTests uses GameObject.FindGameObjectsWithTag("Untagged") and filters by exact name in three places: the Count helper, the mine test that expects three "Mine(Clone)" objects, and the iceberg test that expects two "Iceberg(Clone)" objects. The classic-game test does the same for "ShipsFighted", once with DoesNotContain and once with Count. The query works because spawned clones and menu items stay untagged. Still, the copies hide that assumption, and any one of them could drift. I'll put one static Named(name) on Play, next to Find<T> and Settings, and have it return a GameObject[]. An array suits both kinds of caller: the mine and iceberg tests need the objects themselves, and the counting sites can just read Length. I'm writing that untagged assumption into a comment on the helper.

The behaviour should not change. FindGameObjectsWithTag only returns active objects, which is what the tests counted before, and name matching stays exact. Count becomes Play.Named(name).Length. The "ShipsFighted" absence check becomes Assert.Empty. The classic test file no longer needs System.Linq, so that using goes. The existing assertions already fix the expected counts, mine depths and iceberg layout, so no new test is needed, only a rerun to confirm they still pass.